When a player opens the help menu and picks a specific tutorial row, for example "Tutorial 3", then presses play on the tutorial screen, the game ignores that choice. It starts the first tutorial match not yet done instead. Picking a shop tutorial from the help menu should go to the shop. The chosen tutorial should be the one that plays, so players can replay or jump to any tutorial they pick.

Today StartNextTutorial loops over _matches, which holds RULES_1, RULES_2, RULES_3 and AI_STARTER. It picks the first one for which IsTutorialDone is false, sets CurrentTutorial and starts that game. The path the player came from is never checked, so a choice made in the help menu is overwritten. I use StateMachine.PreviousState == STATES.HelpMenu to tell that the player came from the help menu. In that case I trust CurrentTutorial, which the row probably already set; that still needs a look. If CurrentTutorial is not one of _matches, it must be a shop tutorial, so I trigger SM_EVENTS.ShopScreen and return. Otherwise the same loop picks the matching entry and reuses the existing scenario parsing, so nothing is duplicated. The normal path, where the player did not come from the help menu, keeps its "first not done" rule.

A test should boot with RULES_1 done and press Back to reach the help menu. It should then tap the third row and the start button, and check that RULES_3 is running rather than RULES_2. It should also check that Customization.tutorialThree is set and that no exceptions were raised.